The view-model builder interface is moving out of the root SeltaVo.ViewModel namespace into SeltaVo.ViewModel.Interfaces. The scheduler control, and the many other call sites across views, utilities and view models, still resolve it by the old fully qualified name. Those sites need to point at the new location so the solution builds. The builder's behavior stays the same for calendar, call, contract and account navigation.

In the scheduler control, two places resolve the builder through CommonServiceLocator using the fully qualified name SeltaVo.ViewModel.IViewModelBuilder. The first sits after the user agrees to send an email invitation: it builds a VMCallReport in Read state, then calls PostInitInstance and SendAEInvite. The second builds a time_off_territory__v view model in New state, passing the selected date as date__v, and navigates to it. Once the interface lives in SeltaVo.ViewModel.Interfaces, these references no longer compile.

Here I only change the type argument to SeltaVo.ViewModel.Interfaces.IViewModelBuilder. The CreateInstance arguments, the casts and the navigation calls stay exactly as they are. I could add a using directive and drop the qualification. But every other site in this file already spells out the full name, and another namespace in scope could make the short name ambiguous, so I keep the explicit form.

The same rename has to reach every other caller: the contract view, the JavaScript handler, account and call view models, and the medical event attendee link. The service locator registration also probably needs to key on the moved type, and I still need to check that. A test should confirm that resolving Interfaces.IViewModelBuilder returns an instance and that both scheduler paths still produce a VMCallReport and a time-off view model.